Voiding a customer credit note offers only a cash withdrawal. Users also need to void it with a debit note for its remaining balance, stored against the same customer. Today that path cannot produce a saved debit note with valid keys.

AnularNotaCreditoConNotaDebito creates a cli_nota_debito through _contexto.Create() and fills in the customer, the user, the voided flag and other fields. It then creates one cli_nota_debito_detalle with quantity 1, a description built from the credit note's voucher, and the credit note's saldo as the amount. It never assigns cnd_id_idt or ndd_id_idt. Both keys are GUIDs that the program generates, and the comment says FrmNotaDebito sets them itself. So the rows would carry Guid.Empty, and a second void would collide on the same key. I assign Guid.NewGuid() to each key right after Create(). That matches how the debit-note form already does it, so I don't have to change the key generation in the model.

The credit-notes form also has to list "Nota de Débito" as a second option in its FrmSeleccionMultiple dialog. Its summary should describe both methods. The existing comment says a missing customer on the credit note throws, and that stays as it is. A UI test should void a freshly seeded credit note through the second option. It should then check that the note is marked anulada and that one debit note for its balance and customer exists. That debit note must have a non-empty cnd_id_idt and a single detail row carrying the same amount.